When a file cannot be copied into the burn folder, for example because a file with that name is already there, the app still says "Es wurde kein Brennordner festgelegt!". That is misleading. The real error should be shown, and the missing-folder text kept only for the case where no burn folder is set.

Right now the copy handler wraps everything in one try and catches Exception without looking at it. Every failure shows "Es wurde kein Brennordner festgelegt!". One cause is a null brennordner, because its Length throws. Another is File.Copy, which is called without overwrite and so throws when the target name already exists in the burn folder. The user then gets told to set a folder they already set. I could catch the IOException separately, but the simplest honest split is in the existing catch. If brennordner is null, keep the old text. Otherwise show ex.Message, so any other failure also surfaces with its own cause. The code comments about the catch need rewording too.

The existing test Regel_Brennordner_OhneOrdnerSchonVorhandenCDFehltWeiter asserts both messages are identical, so it has to change. The first message stays the missing-folder text. The second should contain Path.Combine(brenn, "a.mp3"), since the IOException text probably names the target path. Matching the path rather than the whole message keeps it from depending on the localised exception wording. The comment above the test is updated to match.